The CommunityModule item file's using block is cluttered with directives nothing in it uses. It also imports ServiceApi.Room.RoomEvent as a namespace, though elsewhere that is a type whose members are pulled in with using static. Tidy the imports so they match what the code actually references and stay consistent.

The file's header pulls in CommonModule.Utils, ServiceApi.Mask, several IMSDK storage types via using static, ServiceApi.House.HouseMessage, a MeItem namespace, IMSDK.DBStorage and ServiceApi.App.Converter. As far as I can tell, none of these are used in the body, so they only add noise and hide real dependencies. The RoomEvent import is a separate issue. Across the related files, ServiceApi.Room.RoomEvent is being switched to using static, which suggests RoomEvent is treated as a class that holds nested event types. A plain namespace using would not resolve in that case, so this file needs the same static form to stay in line.

I am not reworking anything beyond the using block; aliases such as Config, Keys, ChatType and RoomInfo stay as they are. Before deleting each directive I still need to check the file for extension methods or constants it might have been supplying, since those can hide an indirect use. There is nothing to unit test here. The check is that the project still builds and that references to room event types still resolve.